Dragging from an ItemsControl that is not a ListBox, such as a plain ItemsControl or some other non-ListBox items control, fails, because the drag source assumes the sender is a ListBox and throws on the cast. Drags should start from any ItemsControl. Selected items should be reported only when the control supports selection.

Today FindSourceItemsControl hard-casts the event sender to ListBox. That cast throws InvalidCastException as soon as the mouse handler is attached to any other ItemsControl. The only ListBox-specific thing it really needs is SelectedItems. The flow direction lookup and GetItem are called on the control itself, so they probably work at the ItemsControl level, though I should confirm that GetFlowDirection and GetItem take an ItemsControl. I'll cast to ItemsControl and read SelectedItems only when the control is a ListBox, leaving it null otherwise.

I considered widening to Selector instead. Selector has no SelectedItems collection, though, so the ListBox check is the simplest. Consumers of SelectedItems then have to tolerate null when a container is found on a non-ListBox source, and I need to check those callers. When no container is found, ItemPosition, SelectedItems and ItemContainer stay as they are. Tests should cover a drag from a plain ItemsControl: no exception, and SelectedItems is null. They should also cover a ListBox drag that still reports its selection.